When more than one AlertProvider is attached to the DocuPro notifier, every attached provider reacts to each notification. One message therefore shows several toasts and may play a sound from a provider that should already be out of use, for example after the alert settings change and a new provider is attached. Attaching a provider should replace whatever provider was attached before, so that each notification gives exactly one toast and follows only the current provider's sound setting. The notification test should check this behaviour.

The current test builds two providers, a loud one and a quiet one, attaches both to modMain.DocuProNotifier, and then sends one Info notification. It expects two identical toasts and one sound entry from the loud provider. That test enforces the fan-out behaviour I want to remove, so it has to change along with whatever makes AttachEvent replace the earlier attachment. That work is probably in AlertProvider or in the notifier, and I still need to check where the subscription is kept. I'd rather make a new attachment replace the old one than remove duplicate toasts downstream. Removing duplicates would hide the stale provider, and its sound setting could still win.

To test replacement, attaching both providers up front is not enough. I need to attach the loud provider, send a message, wait until the log has that message, then attach the quiet provider and send a second, different message. Waiting on pumpUntil for each message before the next attach matters. Without it, a late delivery of the first message could reach the wrong provider and make the test flaky. Using different message texts lets the assertions show which provider handled which message.

The test should pin down two things. Toasts should equal the two messages in order, with no third entry. A third toast would mean the loud provider still received the second message. Sounds should contain only the first message's text. That shows the loud provider played for its own message and the quiet provider, with ShouldPlaySound false, stayed silent. The sound list can record the toast text rather than the provider object, which makes the two assertions match and keeps the test readable.